The user additional-options window in the reports area takes its caption from a resource set that no longer provides the UserAdditionalOptions string, so the window title fails to resolve. The caption should come from the shared common resources, so the window keeps its user-specific title.

Right now the window builds its Caption by passing userName into the format string Resources.UserAdditionalOptions. As I split strings between common and trade-specific resource sets, the bare Resources name in this file points to the wrong place for this key. Other data views are getting the same treatment, each with aliases such as CommonResources for QuataVik.SME.Common.Resources and TradeResources for the trade set. Here I add only the CommonResources alias and switch this one lookup to CommonResources.UserAdditionalOptions. I could redefine what Resources means for the whole file, but an explicit alias keeps any other Resources uses in the file as they are.

The format call stays the same, so the placeholder still has to accept userName. HelpId and the fixed window size do not change. Other Resources uses in this file still need a look to confirm which set each key lives in. A test should check that the caption resolves and contains the user name.